Two things misbehave in play. When the screen-ratio offset message arrives more than once, UI elements such as the trophy notification keep drifting instead of staying where the first message put them. And music switched on mid-game from the music button ignores later game events that should stop it. Both need fixing and covering by tests.

ScreenCorrection's HandleOnAction reads anchoredPosition, adds the offset times the message factor, and writes the result into localPosition. Its comment says repeated messages replace the offset. They do not: after the first write, anchoredPosition already includes the offset, so each later message adds it again. Mixing localPosition and anchoredPosition is also wrong whenever anchors or pivot make the two differ. The Start-time lifts in FloorCorrection, HeroRootScreenCorrection, EnemyRootScreenCorrection and HeroInfoCorrection share that mix-up. I will cache anchoredPosition in Start, always compute from that cached value, and write back to anchoredPosition. Subtracting the previous offset would also work, but it is more fragile. In the four Start-only classes I only change the write target. In the screen test, after the existing check that ThophyNotification sits at 110 times ScreenYOffsetCorrection, I call info.NotifyChanges() again and assert the same y.

For music, MusicSingleton probably only hooks game events when music is enabled at startup. I still need to check how it subscribes. The test clicks BTN_Music, asserts playback started, then notifies GotoNextCityYesBtnPressed and asserts playback stopped.